When the pressure deviation slider is set up from a current value above zero, the absolute value in ten-thousandths goes past the slider's fixed top of 10000. The slider cannot hold that starting value. The range should stretch so that the current value always fits.

Right now the pressure-deviation slider is set up with i1 as the current position. It comes from (ODSet[i].Value + 1.0) × 10000, which turns the deviation into an absolute pressure in ten-thousandths. The maximum i2 is always 10000 and the minimum i3 is 0. Any positive deviation, say 0.3, gives an i1 of 13000, which is above i2. The slider then probably clamps the value or throws, depending on how these values are used further on, and the user's setting is lost or the control fails.

I want to keep 10000 as the normal top and raise it only when it is needed, so I'll set i2 to the larger of 10000 and i1. That leaves the usual 0..1 atm display as it is. A larger fixed maximum would do the job too, but it would squash the resolution for everyone. I'll update the comment to describe the new range.

This does not cover deviations below -1, which give a negative i1 under the 0 minimum. I haven't checked whether that case can happen here.

A test should check three cases. A deviation of -0.2 gives a position of 8000 with a maximum of 10000. A deviation of 0.3 gives 13000 with a maximum of 13000. A deviation of exactly 0 gives 10000 with a maximum of 10000.